Return codes across the relay controller database and UI code use a bare literal 0 to mean success, and each caller compares against that number. Success should instead be expressed through one shared, named error-code definition, so the meaning reads clearly and stays consistent everywhere.

Right now SaveConfigSettings and LoadConfigSettings both set rc to 0 as their "everything went fine" value. LoadDatabase and SaveDatabase OR those results together starting from 0. The UI code checks NumatoConnectorUtils.Initialize, StartChannel and StopChannel against 0 directly. Nothing ties these zeros together, so a reader has to guess that 0 means success. If the convention ever changes, every literal has to be found by hand. I want a shared success value in RelayCore.ErrorCodes that all of these sites use. The plain literal suggests a local constant in each class as another option, but that just spreads the magic number into more places.

The OR-accumulation in LoadDatabase and SaveDatabase only works if the success value is 0. The new constant has to keep that value, and I should note this where it is defined. This is only a rename of meaning, so behavior must stay the same: a test should confirm that a load/save round trip still returns success and that a failing Initialize still triggers the error message. While I'm in LoadConfigSettings, I'll also fold the separate declaration and parse of _config into one line. The same pattern applies to the channel label string "Relay", which should move to a shared constant. The files not covered here still need a look for leftover literal 0 checks.